Changing the footer tabs blocks the UI thread while each tab's page is resolved and its view model initialized. This freezes the app and can deadlock if the resolve needs the main thread. Tabs should load without blocking and still appear in footer order.

Right now OnFooterTabsChanged clears tabBar.Items and, for each item in the collection, calls tabBar.ResolveContent(item).Result. That blocks the property-changed callback, which probably runs on the UI thread, until the page is created and its view model initialized. If ResolveContent's continuation wants that same context, this deadlocks, and even when it doesn't, the UI stalls. I'll make the handler async void, since it is a bindable-property callback with a fixed signature, and await each resolve in turn inside the loop. Awaiting one at a time, rather than starting them all with Task.WhenAll, keeps the footer order and per-tab initialization sequential, as the existing comment promises.

The new risk is re-entrancy. While awaiting, FooterTabs can be set again, and a second run clears and rebuilds the bar. So after each await I check ReferenceEquals(tabBar.FooterTabs, collection) and return if it no longer matches. Null content is still skipped. A test should set FooterTabs twice in quick succession and check that only the second collection's tabs end up in the bar, in order, with no leftovers from the first.